Callers who work with this work-order notes view have to refer to its columns by hand-typed string names. A typo or a renamed column then fails only at runtime. The other schema classes are getting a typed list of their columns, and this view should offer the same so callers can pick a column by name with compile-time checking. Its GetMetaProperties declaration should also match how the other classes refer to the shared data-definition interface.

This class already implements GetMetaProperties against IClsDataDefinition and tags the view with the "WorkOrder" action class. It gives callers no typed way to name its columns, though. Across the schema classes, the data-definition interface is being reshaped around a shared name and field set (TableOrViewName, DataFields), and each class is gaining a nested Fields enum of its column names. I want this view to follow the same pattern. I'll add a Fields enum inside the nested class, with one member per column, running from GUID through the note fields, the site, creator, building and subscriber columns, the package and component names, General_Order_Miscellaneous_1 to _10, General_Order_Date_1 to _5, and CloseDate. I'll also shorten the Implements clause to the unqualified IClsDataDefinition, which is probably resolved through an import in this file. That still needs a check.

An enum is better than string constants because the members can be listed and turned into strings with ToString. The catch is that the member names must match the view's real column names exactly, including casing. I need to check the list against the fields this class builds. A test should walk the enum and confirm each name is in the view's field collection, and that the counts match. That catches a missing column or one that exists in only one of the two places.